The doc comments point to companion code by opaque labels like "026_ASP eventsummary.aspx.cs", and those labels say nothing about where the code lives. They should name a real path, or be dropped, so a reader can find the other half of each class.

The summary of this partial class describes the event summary widget. It counts tblNtlog entries of the last X days per source, filtered by domain and domain role. It calls itself the other half of Controls_eventsummary and points to "026_ASP eventsummary.aspx.cs", which builds the form and renders. The "026_ASP" prefix is an unclear label, not a location. A maintainer following it will not land on a file, so I want the reference to name the file by its path instead, core/eventsummary.aspx.cs. The same fix is going through the other doc comments that carry these labels: ticketnotes and report now point to core/…, and goto and hoverasset to core/ASP/….

Where a label only decorated a compiled class name, such as "ASP.assets_aspx, 042_ASP", the label is simply dropped. Here it names the partner file, so I keep the file name and give it a path rather than deleting it. Only the comment text changes, so there is nothing to test beyond the build. I still need to check that core/eventsummary.aspx.cs is really where that half lives, and search for any "0NN_ASP" labels left in the rest of the project.